The table and column creation code still uses the old eDBMS member names (SqlServer, Oracle, Access, MySQL). The enum now uses e-prefixed names such as eSQLServer, eOracle, eAccess, eMySQL and ePostGreSQL, so this code needs to move to the new names. There is also a PostgreSQL problem. A column whose default is GETDATE() gets DEFAULT(GETDATE()) in the generated DDL, and PostgreSQL has no such function, so creating the table or column fails. On PostgreSQL that default should become NOW(), the same way Oracle and MySQL already translate it. The output for every other database should stay as it is.

The eDBMS enum is being renamed across the project. The connection detection now returns eSQLServer, eSQLServerCompact, eOracle, eAccess and eUnbekannt, and the UDL component compares against eMySQL and eSQLServer. The create-table, create-field and create-index routines here still switch on SqlServer, Oracle, Access and MySQL, so they have to follow. These are pure renames: each Case and each equality test keeps the database it meant before. The SQL Server "dbo." schema override, the GEOMETRY filter for SQL Server and Oracle, bracket-quoting only on Access, the SPATIAL keyword only on SQL Server, and Oracle's INDEXTYPE IS MDSYS.SPATIAL_INDEX all behave as they did.

The real behaviour gap is in how defaults are written. In CreateTable, Oracle turns a GETDATE() default into SYSDATE and MySQL turns it into NOW(). Access has its own branch. Everything else falls into Case Else, which writes DEFAULT( plus the raw DefaultValue plus ). CreateField works the same way: Access swaps GETDATE() for "NOW ()", and Case Else passes the value through untouched. PostgreSQL lands in Case Else in both routines, so a field meant to stamp the current time produces DEFAULT(GETDATE()), which PostgreSQL rejects.

One fix would be a separate Case ePostGreSQL branch. But the Case Else body also carries the Boolean DEFAULT(0) fallback and the nullability handling that follows it, and copying all of that for one word swap would leave two blocks that must be kept in step. I'd rather leave Case Else alone and change only the expression that builds the DEFAULT text. When oAccess.DBMS(oCnn) is ePostGreSQL and the default upper-cases to GETDATE(), I substitute NOW(); otherwise I keep DefaultValue. SQL Server and the other Case Else databases still get exactly what they got before. I apply the same expression in both CreateTable and CreateField so the two paths agree.

There are a few edge cases. Because the match is on the upper-cased value, getdate() and GetDate() map as well. Unlike the Oracle and MySQL branches, the value isn't trimmed before comparing, so a default with surrounding spaces won't be recognised; that's worth keeping in mind. Defaults other than GETDATE() pass through unchanged on PostgreSQL, so expressions written in PostgreSQL syntax keep working. An empty default still falls to the Boolean DEFAULT(0) path. I'm not touching the Access "NOW ()" spelling in CreateField.

Beyond this file, every place that names eDBMS members has to use the new names or the build breaks. The shown parts of clsAccess, clsGlobalFunctions and the UDL component are already moving, but I still need to search for leftovers such as MSSql, SqlServerCE, Undefiniert, Unknown and DBASE. I also need to confirm that ePostGreSQL is the exact spelling in the enum and that oAccess.DBMS actually returns it for PostgreSQL connections. If detection yields eUnbekannt instead, the new mapping never fires.

Tests should cover several cases. On a PostgreSQL connection, a field defaulting to GETDATE() should produce DEFAULT(NOW()) through both CreateTable and CreateField, including a lower-case getdate(). On SQL Server the same field should still produce DEFAULT(GETDATE()). Oracle should still get SYSDATE and MySQL NOW(). A non-date default on PostgreSQL should come through verbatim. A Boolean with no default should still get DEFAULT(0). The spatial-index tests for SQL Server and Oracle should keep passing unchanged, to show the renames didn't shift any database into a different branch.